The task button in the hospital can show Start as clickable for a task whose department is already busy with another task. The department check seems to keep an earlier "met" result instead of re-evaluating, so the order of checks decides what the player sees. A department that is working on another task should never count as met, whatever was checked before. I also want a hospital test that pins this down. The test classes each carry their own copies of the same small helpers, and I want one shared set used everywhere.

Today the three test classes each define their own helpers: an Ok runner that fails on answers starting with "no " or "refused" and an Active check, and two of them also a text reader, called Text in one class and Said in the other. SurgeryTests names its runner Do. They do the same thing with slightly different failure messages. I am about to write another hospital test, so I will move these into the Play class as public statics, using the message form "line: answer". Each test class then picks them up through a static using of Play. SurgeryTests' calls to Do become Ok, and StaffStoreTests' calls to Said become Text. Local helpers like Interactable, Dept and Staff stay where they are because they are specific to one class.

For the bug itself, I think TaskManager's CheckDeptReq can set the department as met but probably never clears that when a later check finds the department busy. If so, SetTaskButton keeps showing a stale interactable Start. The fix belongs in TaskManager, and the exact spot still needs a look. The check has to reset to "not met" before it evaluates the department, not only set it to met on success.

The test makes the stale state happen on purpose. It waits 602 seconds, opens task 1, fills the holders, starts it and waits 1 second. It then opens task 0 and confirms Start is interactable. Next it calls CheckDeptReq(2) and SetTaskButton directly, and asserts that Start is no longer interactable. That pins down that the result of an earlier check does not leak into a later one.